A Slice cannot be built or used today. Its constructor, Clone, GetCoord and CalculateRailwayPlatformHalfWidth all throw NotImplementedException, so nothing downstream that creates or works with a scan cross-section can run. That includes reading scan lines from Z+F files and the platform checks.

A Slice should record its line index, mileage, 2D coordinates, intensity, scan angle and classification, and derive a downsampled copy of its points for display. It should be deep-cloneable. Callers must be able to extract a run of points that may wrap past the last point back to the first. It should also report the left and right half widths at a given height above the track centre.

Right now every member of Slice that does real work throws the same NotImplementedException. The Z+F reader is gaining a ReadSlice that turns one scan line into a Slice, so the constructor is the first blocker. Without the other three methods, any later processing of that Slice fails as well.

In the constructor I store the arguments as given and split Coord2D into CoordX and CoordY, taking column 0 and column 1. SrcScanPointNumber is the number of rows actually passed in, which can be fewer than scanPointNumber once the reader has filtered and denoised the line. ScanInterval is scanAngle divided by scanPointNumber, with a guard that gives 0 when the point count is not positive. ZipCoord2D is a light copy for drawing. It takes every step-th row, where step is max(1, RowCount / 600), and keeps RowCount / step rows. Because of the floor, that comes to at least 600 rows whenever more than 600 points exist, and below 1200 rows. For an empty Coord2D, building a matrix from no rows probably fails, so whether a Slice can be empty still needs a look.

For Clone I use MemberwiseClone to copy the scalars. I then replace every reference member with its own copy: Coord2D, CoordX, CoordY, CoordXYZ, ZipCoord2D, Intensity, Classification and PseudoColor. Each copy is null-conditional because some of these are never set by the constructor. Without the deep copies, editing a clone's points would silently change the original.

GetCoord has to handle a cross-section that is a closed ring. When endRowIndex is smaller than startRowIndex, the run continues past the last row and back to row 0. I compute the count as ((end − start + N) mod N) + 1 and index each row modulo N. One formula then covers both the ordinary case and the wrapping case, and start equal to end returns a single row. I am documenting that in the summary comment.

For the half widths I intersect the horizontal line y = trackCenterY + height with each segment between consecutive points, including the closing segment from the last point to the first. I skip segments whose ends lie strictly on the same side of the line, horizontal segments, and segments whose horizontal extent is larger than minOffset. That last rule stops a long chord across a gap in the scan from producing a false wall. I interpolate the crossing x and take the offset from trackCenterX. On each side I keep the nearest crossing, starting from NaN. Writing the test as !(current <= candidate) lets the first crossing replace NaN without a special case. A side with no crossing stays NaN, and an offset of exactly zero is ignored. Callers have to expect NaN.

Tests should cover several things. They should check that the constructor derives SrcScanPointNumber, ScanInterval and the ZipCoord2D row count, and that a clone's arrays and matrices are independent of the original. For GetCoord they need a wrapping range and a same-index range. For the half widths they need a simple closed outline with known crossings on both sides, a height above the outline that yields NaN, and a case where a wide gap segment is ignored because of minOffset.